Storage importers record per-item outcomes by passing bare numbers such as 200, 201 and 500 as the result code. This makes it unclear what each value means and leaves room for mismatches between writers. Result recording should use the shared, named item-result codes consistently everywhere, with no change in behaviour.

In this document storage code, two places report results through ItemResultsHelper.ProcessResults with a hand-written status code in the BatchResult. When an item already exists, it reports 201 with ResultConstants.AlreadyExists and an ImportMessageBase of size 0. After a successful upload, it reports 200 with ResultConstants.Success and the document's FileSize. The same literals appear in the message, appointment, group and document-folder importers, where failures in all but the appointment importer also use 500. Nothing ties these numbers to the rest of the code, so a reader can't tell they are item-result codes rather than HTTP statuses. A typo would also slip through silently.

I'll swap each literal for the matching constant on ItemResult: RESULT_SUCCESS_EXISTS for 201, RESULT_SUCCESS for 200 and RESULT_FAILURE for 500. I keep the message text, the sizes, the lock and the trailing boolean flags exactly as they are. I still need to check that these constants hold the same values as the literals, because anything that reads stored results probably compares against them. A test should confirm that already-existing and newly stored documents still record the same codes as before.